Several internal backing fields in the bulk-operation options class are named after things they have nothing to do with. `UseParallel` is stored in `UseHints`, `UsePostgreSqlUnprepare` in `IsFrozen`, `UsePostgreSqlInsertOverridingSystemValue` in `IsAsync`, and so on. The doc comments even have to warn readers that reading `IsAsync` returns a PostgreSQL insert setting. This makes the code hard to follow and easy to misuse inside the library. Each field's name should plainly match the setting it holds. The public properties and their behaviour must stay exactly as they are.

Each public option in this class is backed by an internal field. The getter returns the field, and the setter writes it and then adds a lambda to `PostOperationActions`. The problem is the field names. `UseParallel` lives in `UseHints`. `DisablePostgreSqlSpecializedCastForIdentity` lives in `AllowNulls`. `UsePostgreSqlTimeZone`, `UsePostgreSqlGetInformationSchema2` and `UsePostgreSqlUnprepare` live in `IsCached`, `IsCompiled` and `IsFrozen`. The three insert flags live in `IsAsync`, `IsCancellable` and `IsAwaited`. Nothing in these names connects them to the settings, so the summaries must spell out the mapping, and some do so awkwardly: "reading IsAsync returns this PostgreSQL setting". Worse, names like `AllowNulls` or `IsAsync` suggest meanings a reader could act on wrongly.

My plan is to give every one of these eight fields a name derived from its property plus a `Setting` suffix. `UseParallel` gets `UseParallelSetting`, `UsePostgreSqlUnprepare` gets `UsePostgreSqlUnprepareSetting`, and so on. For `UsePostgreOnMergeSqlInsertOnConflictDoUpdate` I keep the property's own unusual spelling in the field name. Its word order is unclear, but it is public, so renaming it is a separate and breaking decision. Matching it exactly keeps the mapping mechanical. The fields already named sensibly keep their names: `ParallelMinBatchSize`, `ParallelMinRecordCount`, `InsertOnConflictNothing`, `PostgreSqlBinaryTimeout` and the `RetainState` backing field.

The code suggests two other options, and I am turning both down. The first is to fix only the doc comments, which leaves the misleading identifiers in place. The second is to turn these into auto-properties and drop the fields. That doesn't work, because every one of these setters queues a post-operation action. The fields are also `internal`, which probably means other code in the assembly reads them directly. So the fields stay, with the same type and visibility, and only their names change. The getters and setters keep their shape, and the queued lambdas keep doing what they do now. I also update each summary so it names the new field. The `UseParallel` summary still notes that the operation receives the value as `UseParallel`.

Because the fields are `internal`, renaming them breaks every other reference in the assembly. I need to search the project for each old name: `UseHints`, `AllowNulls`, `IsCached`, `IsCompiled`, `IsFrozen`, `IsAsync`, `IsCancellable` and `IsAwaited`. Each use must be repointed to the new name. This needs care, because names as generic as `IsAsync` or `IsCached` may also exist, unrelated, on other types. I should not rename those blindly. If `InternalsVisibleTo` exposes these fields to a test assembly, those tests also need the new names. I should also check for anything that reaches these fields by string name, such as reflection or serialization. The compiler would not catch such a reference, and it would quietly stop working.

The edge cases are mostly about pairing. Eight fields are being renamed, and two swapped names would compile fine but send one setting's value through another property. This risk is highest among the three insert flags and the three PostgreSQL schema and cast flags, which sit close together. The summary on `UsePostgreSqlInsertOverridingUserValue` says both overriding flags are stored and forwarded independently. That stays true, because each still gets its own field.

A test should set each property to true, then check that its getter returns true while every other property keeps its default. That pins down the one-to-one mapping. Wherever internal access allows, it should also check that the matching internal field holds the value. A second check should confirm that each setter still adds exactly one entry to `PostOperationActions`. Finally, the test should confirm that applying the actions to an operation forwards the value to the matching option there, so the rename has not changed what reaches the operation.